The staff roll debug menu test only submits the first entry and checks that JPN starts. It never proves that picking another roll with the gamepad plays that roll, shows its credits, and returns to the list without errors. The test should cover that whole round trip.

The staff roll test class has two private static helpers. Build creates the staff roll scene's chapter launcher and returns it together with the credits viewport. Credit finds the TextMeshProUGUI under that viewport whose text matches a given string. The debug menu test in another test class now has to wait until a specific credit line such as "Director" appears while ENG's roll plays. Writing a second copy of the scene lookup there would let the two drift apart, so I'd rather reuse these helpers.

The smallest step is to make Build and Credit internal. Both classes share the Rensaren.Tests.App namespace and are probably in the same test assembly, so nothing beyond that visibility change is needed, and their bodies stay the same. The menu test can then press the pad, wait for "ChapterStaffRoll", find the "Director" credit, wait for "StaffRollDebugMenu" to come back, and check that Engine.ErrorCount is zero.